The main window's left control column does not fit its contents. Longer status messages make the status label run past the column's width instead of wrapping, and the simulation group box is wider than the column's usable space. The column then scrolls sideways and some controls are cut off or hidden below the fold at the default window size. I want everything in the side column visible without scrolling at the default size: the connection and command buttons, the status text wrapped over a few lines, the star-time row and the simulation box. The power diagram and event log should still get reasonable space.

The side column is a top-down FlowLayoutPanel docked left. It is 320 wide with 10 of padding on each side, which leaves 300 for content. Each child also carries its default margin. The simulation GroupBox `_simBox` is set to exactly 300 wide, so with its margin it is already wider than the column. The `_status` label has AutoSize on, and an auto-sized label in a flow panel does not wrap. It simply grows as wide as its longest line. Any status text longer than the short "CHƯA KẾT NỐI" pushes the column's preferred width past its client area, and since AutoScroll is on, that probably shows up as a horizontal scrollbar and clipped controls.

Vertically, the column holds a stack of command buttons from `Cmd` at 40 high each, plus the connection fields, the star-time row, the status and the simulation box. The form is 1100×800 and the log docked at the bottom takes 120 of that. The column most likely runs out of height and needs a vertical scroll too.

My fix is to size things so they fit rather than relying on scrolling. I give `_status` a fixed box by turning AutoSize off and setting 300 wide and 118 high. A fixed-size label wraps its text, so longer messages flow onto several lines inside a known area. I widen the column to 330, which gives 310 of content width. That holds the 300-wide status plus its margin, and it holds the 290-wide buttons. I trim `_simBox` to 290 so it lines up with the buttons and fits comfortably. For height, I reduce the command buttons from 40 to 36, shrink the log from 120 to 100, and make the form 860 tall. Together that should bring the whole column into view. I also considered setting MaximumSize on an auto-sized label, or letting the column keep scrolling. A fixed label area has the advantage that the layout below it does not jump as messages change length.

There is an edge case to keep in mind. A status message longer than about five wrapped lines at this font will be clipped at 118 high rather than scrolled, so the messages passed to `Lock` and similar calls should stay reasonably short. The widened column takes 10 pixels from the diagram, which docks to fill, and the extra form height partly offsets that. On screens shorter than 860 the window will not fit fully, but the column's AutoScroll still acts as a fallback.

Nothing else should need changing, since every control keeps its text and type. That matters because the UI test helper locates controls by their exact Text and finds the single ListBox for the log. The text of the buttons, checkboxes and group box stays the same.

A test should open MainForm through the STA helper and inspect the side column after layout. It should check that the column shows no horizontal scrollbar at the default size. It should check that `_status`, `_simBox` when made visible, and the command buttons each have bounds within the column's client width. After setting a long status message, it should confirm the label's width stays unchanged, so the text wraps rather than widening the column.